On the asset sub-type screen, the add and edit actions open the asset type detail dialog, but they should open the asset class detail dialog. Users who add or edit an entry from the selected sub-type or list row end up in the wrong form, so it needs correcting.

The form has two handlers. Both check that cbb_assubtype_id and cbb_astype_id hold text, and the edit handler also needs a selected row in lv_result. Each then builds frm_asset_type_detail and calls LoadForm. The add path passes the first four characters of the sub-type combo text. The edit path passes the first two subitems of the selected row. After the dialog closes, the edit path checks getChk(). The keys being passed belong to the asset class level, so the dialog being opened is the wrong one.

I'll switch both handlers to frm_asset_class_detail and leave the guards and arguments alone. That only works if the class dialog has a one-string LoadForm overload, a two-string overload, ShowDialog, and getChk. That form is probably being added or changed alongside this, so I'll confirm its signatures. A test should check that both actions open the class dialog with the same arguments as before. It should also check that the list refreshes when getChk reports a change.